In the Bluetooth test interface's value-entry panel, the input stays in a completable state after "Use Value" or "Cancel" is pressed. The input panel should close out fully on both actions, so a stale entry can't be acted on again.

The input panel shows a "Use Value" button. On press it checks which setting the panel is waiting on, such as waitingForCellSettings, and sends the matching write, for example WriteCellsSettingsRequest with the parsed inputValue. The "Cancel" path runs when the button is pressed or when ConnectedDeviceName is empty. It clears the waitingFor… flags. Neither path touches canCompleteInput. That flag probably gates whether the panel is drawn or whether a completion can be accepted, so it stays true after the action is done. The fix is to set canCompleteInput to false at the start of both branches.

I reset it before the writes, not after, so an exception in byte.Parse or a send does not leave it set. I'd rather reset it in each handler than in some shared reset method, because the panel is immediate-mode OnGUI code and these two branches are the only exits I'm changing. Where canCompleteInput gets set true again still needs a look, to confirm the panel reopens properly on the next request. A test should show that after "Use Value", after "Cancel", and after a disconnect, the flag is false and the panel no longer offers completion.